The SVG path-data parser closes figures in three separate places: at the end of the data, on a move command, and on a close command. Each place repeats the same check against the sink and the open-figure flag, in slightly different forms. Unify them so figure ending behaves the same everywhere and is easy to keep correct. The sink should see exactly the same calls as today.

Today, when the parser reaches the end of the data it ends any open figure as not closed and clears `_figureOpen`. `Z` does the same but passes true. The move case calls `_sink.EndFigure(false)` when a figure is open but never clears the flag itself. That happens to be harmless, because it calls `BeginFigure` and sets `_figureOpen = true` right away. Still, it is the kind of drift that breaks the invariant once someone edits one copy and not the others. I'll fold all three into one private helper. It takes the closed flag, calls the sink only when a figure is open, and resets `_figureOpen` in that case. I prefer that to patching the move case in place, because there is then one rule for "end the current figure if any".

The sink should see the same calls as before. A test should cover several cases. `M` after an open figure ends that figure with false before beginning the next one. `Z` ends the figure with true and moves the current point back to the figure's start. Trailing open data ends the figure with false. A second `Z`, or a `Z` with no open figure, produces no extra `EndFigure` call. Data ending right after `Z` produces no duplicate end either.